The standalone simulated-scale test in the peripherals tests, which checks that a reading is returned and published on the weight stream, is being dropped. Without it, nothing would check that a scale reading also reaches FlujoPeso subscribers. The bulk-and-common sale test should cover that publication, so a scale-driven sale is known to broadcast the weight it reads.

The sale test in PruebasVentaGranelYComun saves a peripheral configuration with the scale type set to Simulador, sets PesoSimulado to 0.75, calls LeerPesoAsync and asserts only the returned value. The separate BasculaSimuladaEntregaElPesoYLoPublica test in PruebasBascula, which builds its own peripherals container and passes the configuration directly, is going away. Once it is gone, publication on FlujoPeso has no coverage. Its comment says a serial pseudo-terminal refuses DTR/RTS, so that test ran on the simulator type anyway. It makes sense to fold the check into the sale flow, which reads the weight through the stored configuration the way the app does.

Before setting the weight I subscribe to bascula.FlujoPeso and record into a local that starts at -1, so a missing publish cannot pass. I dispose the subscription with using. Then I assert the returned and published values together as one tuple, (0.75, 0.75), so a failure message shows both. The rest of the sale, which builds the weighed line from peso, stays unchanged.